Copying a wall object loses part of its data. The copy constructor leaves the subsoil-floor interaction factor uw at 0, and it also drops some per-location results: the normal-force parts from roof, slabs and walls, and the middle-section eccentricity and phi1. A copied wall should carry every value of the original so that later calculations match.

Right now the copy constructor assigns field after field from orig. It takes the foot and middle shear, moment and normal force, the foot eccentricity and _phi1Foot, h_k, and the bracing data. It never assigns _normalForceFootFromRoof, _normalForceFootFromSlabs, _normalForceFootFromWalls, _excentricityMiddle, _phi1Middle or uw. In a copy these probably keep their default values, 0 for doubles. A comment in another file already admits uw is missing, so a copied wall quietly has no subsoil factor. The other wall class has the same gap, and I fix its copy constructor as well, dropping that comment.

I keep to the present pattern and add the missing field assignments in the spots that match their neighbours: the roof, slab and wall force parts beside _normalForceFoot, the middle values beside their foot counterparts, and uw next to h_k. A memberwise clone would catch future fields too, but it would break the deliberate handling of the other members, so I don't use it. A test should build a wall with non-zero values in each of these fields, copy it, and check that every one matches in the copy.